When a parking level ends, whether crashed or completed, the trailer camera shows nothing, and the player has no way to restart or leave. Show an end-of-level dialog with the outcome and buttons to retry the level or go back to the level menu. Neither choice should carry the ended state into the next scene.

Today TrailerCamera.OnGUI is empty. When AppManager.GState becomes CRASHED or COMPLETED, nothing is drawn and the player is stuck. I'll draw the dialog right in OnGUI, gated on those two states. It uses the existing LevelDialogTexture, TitleRect, LabelStyle and the restart/levels button styles, with rects scaled by w and h. The title is just GState.ToString(). The restart button reloads Application.loadedLevelName, and the other loads "LevelsMenu".

The subtle part is that GState is static and outlives a scene load. If I only call LoadLevel, the reloaded level probably starts already CRASHED and shows the dialog at once. Any sound logic keyed on that state may also misfire. So each button sets GState back to PLAYING before loading. The test host resets GState, IS_Trailer_Playing and IsSoundOn on every load for the same reason. A test should check that after either button the new scene runs in PLAYING, and that the dialog shows only in the two end states, not in PAUSED.